Some schema column descriptors reject DBNull, even though their default value is DBNull.Value. This happens for the creation-date column and for update_date_utc. Rows that have never been updated, or whose dates are unset, then fail handling. These date columns need to accept null consistently across the schema classes.

Right now the column ahead of UpdateDateUtc, probably the creation date, and UpdateDateUtc itself are declared with DataColumnDescriptorOptions.None. Both are DateTime columns whose default is DBNull.Value. That contradicts itself: the descriptor starts out null but does not allow null, so any row where the date was never set likely trips validation. A sibling schema class has the same pair declared with PersistValueToDB, and it needs the same fix.

I'll change the option to AllowDBNull in each place. That matches the DBNull.Value default already passed in. I could make the default a real DateTime, but a missing update date really is "no value," so faking one would be wrong. Replacing PersistValueToDB in the other file may change whether those values are written. That still needs a look, along with any code that reads these columns and assumes they are non-null. A test should build a row with both dates left at their default and confirm it validates and round-trips as DBNull.